The level tests cover death, guard attacks, waves, the alarm bell and terror. Several other parts of the example game have no coverage: the hunting party that sends enemies on a timer, the navigation bake that links platforms, the analytics events for level completion and failure, a player spawned over the network with its attack RPC, the title's scene previewer, and the Exit button. Any of these can break without a test noticing. Each one needs a test that sets it up the way the example's scenes do and checks what a player would see or what the game logs.

Today the level helper, Level, builds the ground, the player, the camera, an optional guard, and, when bell or waves is set, two spawners: one in view at 8 and one hidden at 40. It passes those spawners to GameLevel.Reinforcements. Nothing in the test class touches SpawnManager, NavigationDataGenerator, analytics output, networking, or the title scene. So I am widening the class rather than starting new ones, since it already holds the level-building helpers.

For the hunting party, I want Level to take an optional SpawnManager.MobSpawner group. I'll build the spawner pair once whenever bell, waves or a mob group is asked for, and share that array between Reinforcements and the SpawnManager's m_SpawnLocation. The manager gets a Footman as its enemy, the player as m_Target, and a cap of eight live enemies. I build it inline instead of adding a GameLevel helper, because only this test needs it. The test resets Enemy.AliveCount first, the way the menu does, so counts left over from earlier tests can't hold spawns back. With a start time of 0.5, a repeat of 1 and a decay of 0.5, I expect three spawns in 300 frames. The gaps should be about 1 second and then about 0.5, and every spawn should be past x 30, which means the hidden spawner was chosen. I'm leaving some tolerance in the ranges for frame quantisation.

The navigation test bakes a 40-wide ground, a passable platform whose top sits at y 5, and a ladder at x 13. It finds the ground as the platform whose tiles are all at y 0 and not passable, and the top as the one whose tiles are all at y 5 and passable. Then it checks that the ground lists the top by both JUMP and LADDER, and the top lists the ground by both FALL and LADDER. Using Single means a stray extra platform fails the test loudly.

Analytics reach the console, so a small Logged helper swaps Console.Out for a StringWriter and restores it in a finally block. For completion, the player presses Special_3 twice, LevelComplete is called directly the way the last wave does, and I match "Throw=2" in the level_complete line. For failure, I deal the player its full health and wait long enough for level_fail.

The network test needs the player as an asset rather than a live scene object. So Prefabs.Player gets an asset flag that passes through to Body, defaulting to false so existing callers keep their behaviour. The scene gets a NetworkManager with that prefab, a main camera with ProCamera2D, and MP_TEST_SPAWNER. I assert that the spawned clone is among the camera's targets, then send RPC 5 and allow a few frames, since it may arrive on the next fixed step. The animator should then be in "Attack 1". The RPC index 5 is an assumption I still need to check against the generated network object.

For the title, I record scene loads during the preview time plus the fade and some slack. I expect exactly one load, no earlier than the previewer's PreviewTimeInSeconds after awake, with the menu still present. For Exit, I point PlayerPrefs.Path at a temp file so the real settings are left alone, and restore the path in a finally block. After clicking Exit I check for a MasterVolume line in that file, a game_over analytics line, and EngineLoop.QuitRequested. I delete the temp file before and after.